The image resizer command line is fragile. If writing the resized or rotated JPG fails, the original image is already gone, so the user loses the photo. Relative file paths don't work, and only absolute paths load. Bad arguments either crash the tool or do nothing and report no error. Examples are an empty resize spec, a "!" spec without an "x", an unrecognised spec or an unknown command. I want the original kept until the new file is fully written. Relative paths should work, and every malformed invocation should end with the usual error code (-1) so calling scripts can detect it.

Today ResizeImageFile and the rotate routine work in a fixed order. They build the bitmap, set LastCode to -3 and call File.Delete on RutaOriginal right away. Only after that do they work out NewName, swapping TIFF, BMP and similar extensions for .JPG. Then they open a FileStream on NewName with FileMode.Create and let JpegBitmapEncoder save into it. If opening the stream or encoding throws, the catch runs with the original already deleted and nothing usable in its place. That is the data-loss path.

I want to write to NewName plus ".tmp" first. Only after the using block closes cleanly do I delete the original, delete any existing NewName, and move the temp file onto NewName. I set LastCode back to -3 around that step, so a failure there reports as a file-replacement problem and not an encoding one.

I'm not writing straight over the original, because NewName often differs from RutaOriginal: a .PNG or .BMP becomes .JPG, and the source has to go. For a .JPG source, NewName is the same path uppercased. The original delete removes it, the second File.Delete finds nothing, which File.Delete tolerates, and the move puts the new file in place. The bitmap loads with BitmapCacheOption.OnLoad, so the source file probably isn't held open when I delete it. A failed encode can leave a stale .tmp behind, but the next run's FileMode.Create overwrites it. There is still a small window between the delete and the move, but that is far better than losing the file before encoding even starts.

The relative-path failure comes from new Uri(Ruta) and new Uri(RutaOrigen) in the loading code. A bare relative path isn't a valid absolute URI, so BitmapImage never gets a source. Wrapping the path in Path.GetFullPath resolves it against the current directory. I apply this in all three places that set UriSource.

Argument parsing has several holes. The -RESIZE branch checks numargs < 4 and then indexes args[2].ToUpper()[0], which throws on an empty string, so I add a length check to that guard. In the "!" branch, IndexOf('X') can return -1, and Remove(-1) throws, so I return -1 first when no X is present. After the last spec check I add an else that sets LastCode to -1. I still need to confirm that the X, percentage and "!" checks form an else-if chain, so this fallback fires only when no form matched. The command dispatch that ends with ConvertToJPG likewise gets a final else setting -1, so an unknown command no longer exits silently with whatever LastCode was before.

Tests should check each of these. An empty size spec, a "200!" spec without X, a spec matching no form and an unknown command should each give LastCode -1 without an exception. A relative image path should resize and rotate correctly. If I force an encoding failure, the original file should still exist. Converting a PNG should leave only the .JPG and no .tmp. Resizing a JPG in place should replace it and leave no leftover temp file.